The prediction screen has two problems with a two-substance blend. When the second substance's TK-TD parameters are typed into the grid by hand, with no name from the database, the blend should still build and report normally, but writing the blend summary is expected to fail on the missing name. Also, in the kappa calibration screen, Start Calibration should fit kappa to an observed study of the blend. The fitted value should appear on the calibration result screen, and closing that screen should return to the kappa form. Today this path is not exercised at all.

The blend test, Job07, currently loads both substances from files through the TKTD data-import dialog, so every entry in `SubstanceName` has a value. Its only check on the kappa side is that "Calibration of Kappa" opens with Kappa at 5 and two blends listed, and that Cancel returns to the prediction screen with `CalculateKappaButtonClick` cleared. Two user paths go untested. One is a substance entered by hand. The other is actually running the kappa calibration.

The hand-entered case is where I expect a failure. The blend output in Module1 builds its header with `SubstanceName(x).ToString` and `SubstanceName(i).ToString`. A substance typed into `TKDataGrid2` has no database name, so that entry is probably Nothing, and calling `.ToString` on it throws. I could give typed-in substances a placeholder name instead. That would invent a label the user never gave, though. Plain VB string concatenation already treats Nothing as an empty string, so I will drop the `.ToString` calls there. I should also check whether other places that read `SubstanceName` call members on it.

I will rename the test to say that kappa is fitted to a study. I will replace the second import with five values typed into column 1 of `TKDataGrid2`: 0.8, 0.009, 0.95, 0.5 and 1.2. The blend listing for substance 2 no longer carries "Sample substance B", so the name check moves to item 0, "1 Sample substance A". The count of two entries stays. The existing EC50 and exposure assertions are kept as they are. If they still hold with the typed values, that shows the typed row feeds the blend just as an imported one did.

For the kappa part, the test adds a study from kappastudy.csv, presses Start and reads `CalibrationResultForm`. I want to pin down three things. First, the grid's first row shows `calisol(2)`, the fitted kappa. Second, the reported objective in `calisol(1)` is no worse than `ZielfunktionswertMix` evaluated at the starting kappa of 5. Comparing against the start value avoids hard-coding an optimiser result that could drift. Third, after `CancelButton3` the kappa form is visible again, and its own Cancel then still leads back to the prediction screen with `CalculateKappaButtonClick` cleared. The study file still needs to be created, and Start needs to be wired to the fit if it is not already.